Saving site information through the LCT connection reports failure, or leaves nothing stored, even when the device is reachable and the version check passes. Site details such as customer name, address and country must actually be written and committed so they persist.

Today the method calls InitiateReadWrite(nso), which sets up _objLCTFacade and checks connectivity and version. It then calls _objLCTFacade.UpdateSiteInfo straight away. But InitiateReadWrite ends its session once the version check is done, so the update runs with no open session and no transaction. Nothing is ever committed. Reopening the session here, with the same parameters taken from _dataObject and _IPAddress, is the simplest fix. The other choice would be to change InitiateReadWrite so it keeps its session open, but that could affect its other callers, so I keep the fix local.

The flow becomes: BeginSession, BeginTransaction, then UpdateSiteInfo. CommitTransaction runs only when that returns true, and retVal is set only in that case. EndSession runs on both paths. On a failed update there is no commit. I still need to confirm whether EndSession discards the uncommitted work or whether an explicit cancel is needed.

A test should cover three cases. After a successful call, the new site values can be read back from the database. When the update fails, the call returns false and the stored data is unchanged. When InitiateReadWrite fails, no session is opened at all.